Sorting a list column that holds several empty (null) cells, such as a grid column bound to an SBindingList, should never fail. Empty cells should come first in ascending order. Today such a column can break or misorder the sort, which is a problem for real data with many blank fields.

The existing test already sorts SBindingList through ApplySort by the "etasjer" property in both directions, but every value there is filled in. I suspect the property comparer used by ApplySort does not handle null well. It probably calls a comparison on the left value directly, which fails on null. Or it may handle one null but not return 0 when both sides are null. That gives inconsistent results, which the framework sort can reject or turn into a wrong order once enough comparisons are made. I want a single rule for it: null equals null, and null is less than any value. Mapping null to an empty string would also stop the error, but it would merge blanks with real empty strings and only work for text columns, so I prefer the general rule.

The test builds 40 rows in which every third Navn is null and the rest repeat "Vei 0" to "Vei 6". That gives many nulls and many duplicates, enough to push the sort into comparing two nulls. It applies an ascending sort through IBindingList and checks that the first row is null and the last is "Vei 6", and that no exception is thrown.